A planet's gravity field launches bodies into orbit in the wrong direction whenever the planet is not at the world origin. The orbital direction should be perpendicular to the body's offset from the planet, so orbits work around planets placed anywhere.

Right now the orbit code computes orbitSpeed and then takes the cross product of otherPos with the z axis to get a perpendicular direction. The clockwise and counterclockwise branches differ only in the sign of that axis. The trouble is that otherPos is the other body's absolute world position. It should be the vector from the planet to the body. The result is only correct when the planet sits at the origin, which is probably why it went unnoticed in simple setups. Elsewhere the parent planet gets the tangent wrong, sometimes even sending the body inward or outward.

The fix is to subtract parent's body position from other's body position before the cross product. The rest of the method stays as it is. The comment should then describe the offset from this planet rather than the position vector. One edge case remains: a body exactly at the planet centre gives a zero vector, and normalizing it yields NaN. That is no different from a body at the origin today. A test should place a planet away from the origin, put a body beside it, and check that the orbital direction is perpendicular to the offset, with its sense matching counterclockwise.